The status screen crashes when the PRNEW or PROLD share in the PC status data has fewer than four characters. A value such as "0.6" throws instead of showing a percentage. Such short values should display the intended share, so "0.6" shows 60 % just as "0.60" does. "OPEN" should still show nothing, and "0.100" should still show 100 %.

Right now I read PRNEW and PROLD from the first row of dtPCStatus into groupBox5 and groupBox6. "OPEN" blanks the box, and "0.100" becomes the 100 % label. Any other value takes two characters from index 2 with Substring(2, 2) and uses them as the percent. That assumes a two-digit fraction like "0.60". When the stored value drops a trailing zero, as in "0.6", the string is only three characters long and Substring throws ArgumentOutOfRangeException, which stops the whole screen.

One fix the code suggests is a length check that falls back to showing the raw string. That would print "0.6%", which is wrong, because "0.6" means 60 %. Padding the value on the right with '0' to four characters before taking the substring keeps the digit-position reading correct and gives "60". Values of four or more characters are unaffected. The padding also covers very short input: something like "0" would show "00%" instead of throwing. replaceIfEmptyStringWithZero probably turns an empty value into "0", so I need to confirm that result is acceptable. The comment above the branch should describe the padding instead of the throw. Both boxes get the same treatment. A test should pin down "0.6" giving 60 %, "0.60" giving 60 %, "0.100" giving 100 %, and "OPEN" giving an empty label.